Two Michigan forms have behaviour that is easy to break without anyone noticing, and nothing in the test suite guards it. Form 3581 must keep all four decimals of the special credit percentage (for example 12.3456) when a return that already holds one is saved again, not round or truncate it. On Form 4577, deleting a shareholder must remove the shareholder currently open for editing, even if the user has since clicked a different grid row. Either mistake silently corrupts a saved return, so both need regression tests that fail if they reappear.

The form tests already follow a fixed pattern. `WriteReturn` seeds a 1120 return with XML rows, the control is built and passed to `Host`, buttons are found by name with `Find<UltraButton>` and clicked, and `XMLFormConnect.XMLQuery` reads back what was stored. The Form 4910 FEIN test is an example of that pattern. I'll add two more tests in the same style and leave the production code alone. Whether each form behaves correctly today still needs a check when the tests first run.

For Form 3581 I seed `mi_scorp_3581` with `mi_3581_spl_crd_perc` set to 12.3456 and press `cmdSave` without touching any field. That is the path where a value loaded into a control with fewer display decimals could be written back rounded. I compare through `BraneNo.FormatDouble` against 12.3456 instead of comparing strings. The stored text could fairly be "12.3456" or carry trailing zeros, and what matters is the numeric value, not its formatting. A wrong value of 12.35 or 12.34 would still fail.

For Form 4577 the risk is that delete acts on whatever grid row is selected when the menu item is clicked, not on the record loaded for editing. I seed two detail rows, ANN LAKE with ID 1001 and BOB HILL with ID 1002. I select row 0 of `dgvMIForm4577` and click `cmdEdit`, then select row 1. Then I trigger `deleteScreenToolStripMenuItem` from the control's `ContextMenuStrip`. Delete asks for confirmation through a `talsaNorNew` dialog. The test would block on it, so I register `WhenShown` before the click to press `cmdWarningYes`.

The assertion reads every `mi_scorp_4577_detailsID` left and expects exactly "1002". A sequence match also catches the cases where both rows are deleted, where neither is, or where the wrong one goes. It relies on row 0 of the grid being ANN, which depends on the grid keeping the seeded order. The query result needs `Cast<DataRow>` and `Select`, so the file must have LINQ available. That is probably already the case, but I'll check.